The end conditions hardcode a player count of 8. They size their per-player "has pressed" tracking to 8 and loop over exactly 8 players in their constructors, reset, and run logic. The maximum player count should come from one shared setting. Then the game can support a different number of players without every condition being edited by hand, and without conditions falling out of step with the player list.

In this end condition, the constructor and reset() each allocate playerHasPressed as a Boolean[8] and clear it with a loop to 8. run() walks players 0 through 7, calling game.getPlayers()[i] to check isButtonUpToDown(), ALIVE state, and whether that player has already pressed. numPreviousPressed() counts true entries over the same 8 slots. If the game ever has a different number of players, the array size and the loop bounds stop matching the player list. Fewer than 8 players probably means indexing past getPlayers(). More than 8 means some players are silently ignored.

I'm replacing every literal 8 with GlobalVars.MAX_PLAYERS, since GlobalVars is already the shared place the conditions reach for game state. The other option is to loop to game.getPlayers().Length. That would make each condition depend on the game existing at construction time, and it would leave the array size and the loops with separate sources. The same replacement goes into the other end-condition classes, including helpers like allPlayersLose, so they all agree. A test should set up a game with MAX_PLAYERS players, press once per player, and check that numPreviousPressed and the win/lose decision count every player exactly once.